Setting an out-of-range Size or SampleRate on a built asset, or on a source asset, throws as it should. But it still leaves an empty Size or SampleRate element behind in the asset XML. Reading the Compression value of an asset whose Compression element exists but is empty also fails outright. It should fall back to the default of 60, just as a missing element does. A rejected value should leave the XML exactly as it was, and an empty Compression tag should be treated as absent.

Today each of these setters first checks whether the backing XElement (m_size or m_sampleRate) is null. If it is, the setter creates the element and adds it to m_builtNode, and only then validates the value. For the built asset, Size must be in 1 to 1024 * 1024 * 100 and SampleRate in 1000 to 96000. When validation throws, the new element is already attached with no value. Later reads of that element or serialisation of the XML then carry a blank Size or SampleRate. The fix is to validate first and create the element only once the value is accepted. I considered removing the node inside a catch, but it adds nothing over reordering. The same ordering bug exists in the source-asset class, for SampleRate and for its 600 MB Size limit, so I'm reordering those setters the same way. I'm also updating the comments that describe the old behaviour.

The Compression getter tests m_compression.Value == null, but an existing XElement's Value is never null. As the current comment notes, an empty element therefore reaches int.Parse and fails. Switching the test to string.IsNullOrEmpty makes an empty element take the same warning-and-return-60 path as a missing one. Whitespace-only content still goes to the parser, and I'm leaving that as it is.

Tests should cover several cases. Setting Size to 0, to a negative number, or to one byte over the limit on a fresh asset throws and leaves no Size child under m_builtNode. A later valid set still creates the element. SampleRate 999 and 96001 throw without adding an element, and 1000 and 96000 are accepted. A failed set on an asset that already has a value keeps the old value. A Compression element with empty text reads as 60.